If an object's commit throws during WorkManager.Commit, the work manager seems to stay tied to the failed job. Later jobs, especially one started on another thread, can hang or fail. The exception should still reach the caller, but afterwards the manager must be idle and ready for the next job.

WorkManager.Instance.Commit walks the objects enlisted since Prepare and calls their OnCommit. When one of those overrides throws, the cleanup that normally runs after a successful commit probably never runs. The state is then not reset to WorkState.None, and whatever marks the manager as owned by the current job is probably never released. A Prepare from another thread would then wait on that, maybe forever. I will put the reset and the release in a finally around the commit work. That way the exception still propagates unchanged, rather than being swallowed or turned into a false return value, which would hide the failure from the caller.

The test needs a MyBaseClass subclass whose OnCommit throws InvalidOperationException. It adds that object to a MyBaseClassCollection under a prepared "TestJob" and asserts that Commit throws that exception. It then checks that WorkState is None. Finally it runs Prepare and Commit for a second job on a Task and requires it to finish within 5000 ms, so a manager still held by the failed job fails the test instead of hanging the run.